Several places call Unity's generic Instantiate and then cast the result with "as" to the same type it already returns. This includes spawning the throwable in ThrowActionController. The redundant casts add noise and compiler/IDE warnings. Remove them without changing behaviour.

In ThrowActionController, the throw setup loads a ThrowableObject prefab through Resources.Load<ThrowableObject>. It then instantiates it at the executer's position with Quaternion.identity and casts the result "as ThrowableObject". Because tempThrowablePrefab is already typed ThrowableObject, Instantiate resolves to the generic overload, which returns ThrowableObject directly. The cast is a no-op. It cannot produce null where the call itself would not, so dropping it leaves the null behaviour and the following parenting and localPosition setup exactly as they are. The same pattern appears elsewhere: a ParticleSystem in StatueRedeemWindow, a SeasonEventMerchantWindowWeapons clone, and a SkillTrapController. I am cleaning those up together for consistency.

I am removing the cast rather than rewriting the call to an explicit Instantiate<T>, because type inference already picks the generic overload. No test beyond the project compiling and throwables still spawning parented to weaponAnchor is needed.